The coroutines in this menu script have names that say nothing about what they do. There is time1, time2 and d1/d2/d3 parameters, and LoadMainScene actually loads the "Levels" scene. Anyone reading playTimer or startCountAnim has to open each coroutine to learn what it does and which delay is which. I want these coroutines and their parameters to have descriptive names that match what they do. Behaviour must stay exactly the same: same delays, same animation calls, same scene load.

Right now playTimer starts time1(3f, 5f, 3). That coroutine waits d1, plays the "StartPlay" clip on BtnPlayEggAnim, then twice waits d2 and plays the clip again, then checks the AutoPlay pref. startCountAnim loops down the count. For 0 it starts LoadMainScene, which waits and loads "Levels". For the other values it starts time2, which waits d3 and writes the number into BtnPlay/Text. The names hide all of this, and LoadMainScene is actively misleading, because the scene it loads is "Levels", not a main scene.

I'll rename by behaviour. time1 becomes PlayEggAnimThenCount, and its parameters become firstDelay and delay, which matches the one initial wait followed by repeated equal waits. time2 becomes ShowCountNum(delay, num). LoadMainScene becomes LoadLevelsScene. Every call site in playTimer and startCountAnim changes with them. I'm leaving the bodies alone, including the leftover Debug.Log("time2") string. Changing log text or fixing the GameObject.Find lookup would go beyond a pure rename, so both stay as they are. The egg script's time coroutine gets the same kind of rename in parallel, to keep naming consistent across the project.

The risk is low. These coroutines are private and are started by direct method reference, not by string name, within this class. Still, it's worth a project search for StartCoroutine("time1") or SendMessage usages before trusting that. To check the result, confirm the countdown digits, the egg animation timing and the Levels load all behave as before with AutoPlay on and off.